When a new subscriber presses Subscribe in the Lucky Chest flow, the game is supposed to ask for a player name, but no name prompt ever appears. The flow stops at the unsubscribed dialog, and the player has to restart to get anywhere. A new subscriber should be asked for a name right there. The name should be saved the same way as an ordinary account name change, and the prompt should close once the update succeeds.

Right now the builder sets spin.NameUpdateTab by looking up "AccountPanel/NameUpdateTab" under the canvas, with a null-conditional. I suspect that path doesn't exist in this built UI, so the spin component gets null and never has a name tab to show. That matches the current test: after clicking TelcoLogin it only checks for UnsubscribedText and then restarts the game. I could add the missing tab under AccountPanel instead. But that would couple the chest flow to the account panel's layout, and it is clearer to give the chest flow its own hidden panel. That panel has a label, an input, and an OK button. I find the AccountManager on the canvas and reuse its logic rather than copying it. The input's onEndEdit sets account.NameInputField's text, OK calls DoUpdateName, and UpdateNameSuccessEvent hides the panel. Validation and saving then stay in one place.

The AccountManager lookup has to happen before this point, so I should check that it exists under that name. The test should type a name, submit it, wait for "Name successfully updated!", subscribe again, and check that DISPLAYNAME in ObscuredPrefs holds the typed name. Then it should close the unsubscribed dialog and open the chest without restarting.